The project no longer builds after its dependencies were moved forward. The newer SharpZipLib release has moved the checksum namespace and the default code page setting. The logging level name and the `Interop` name are now ambiguous where they are used unqualified. The recording type from the media interop no longer converts by itself to our video segment type. The camera video download and search code, the diagnostics zip export and the new DirectShow and camera-reset code all need to compile again. Their behaviour should stay exactly as it is today.

Today the Wasatch camera code imports `ICSharpCode.SharpZipLib.Checksums`. It calls the media and util factories through a bare `Interop.WelreRexMedia` and `Interop.WelreRexUtil`. It also passes `mediaRecording.MediaRecordingType` straight into `m_camera.IntegrateNewVideoFile`. The diagnostics code sets `ZipConstants.DefaultCodePage` from the current UI culture's ANSI code page before it builds the zip. All of these are written against the older SharpZipLib and the older interop surface, and with the updated references none of them resolve cleanly.

Most of the breakage is namespace resolution rather than logic. The newer SharpZipLib names the namespace `Checksum`, so that using directive changes. The code page setting now lives on `ZipStrings.CodePage`. As far as I know it is still a process-wide static with the same meaning, so the diagnostics comment about entry names using the UI culture's ANSI code page, unless an entry is marked Unicode, should still hold. I still want to look at that in the new library. `LogLevel` is probably now also exposed by another imported namespace. Rather than qualify every log call, I'll put a using alias to `SyriRen.Logging.LogLevel` in each file that logs. That includes the new DirectShow wrapper and the camera reset view model, which use `LogLevel.Error` and friends.

For `Interop`, the file sits in `SyriRen.Werks.Wasatch`, and a bare `Interop` probably now binds to `SyriRen.Werks.Interop` before the imported MeldeTo one. A using alias for the namespace is one option. But other files import both `SyriRen.Werks.Interop` and `Calbelia.Brarenia.MeldeTo.Interop`, so I prefer fully qualifying the handful of factory calls to `Calbelia.Brarenia.MeldeTo.Interop`. There are only a few call sites: the search result set, the two field collections, and the two string lists used for delete and protect. Being explicit there leaves no doubt about which factory runs.

The type mismatch at `IntegrateNewVideoFile` needs the most care. The interop's recording type is probably now its own enum, no longer the same type the video index expects. An explicit cast to `VideoSegment.VideoSegmentType` makes it compile. However, it only keeps behaviour right if the numeric values of the two enums line up member for member. I need to check both definitions before relying on the cast. If they diverge, a small mapping would be needed instead. The other arguments, including the `false` flag that separates a real download from the placeholder call, stay exactly as they are.

Nothing else in the search logic changes. The result set still asks for at most 100 results per call with `Index` at 0. It still selects Id, StartTime and Duration and filters on DeviceId with an equal search and on StartTime with a greater-than search. The loop still moves its lower bound until a page comes back empty. The protect and delete paths still build the id list with `CreateMeldeToStringList(false, ...)` and hand it to the media recording management service.

Testing should pin down a few things. The solution must build with the updated references. A recording downloaded from a camera must be added to the index with the same segment type as before, so a test should cover each recording type the interop can report. A diagnostics zip should still produce readable entry names under a non-Latin UI culture. Protecting and deleting segments should still reach the camera. The other changed files, which are not in this list, probably need the same kinds of fixes and should be checked the same way.